Placing a wheel, axle or driver's seat inside a vehicle's entry sphere does not attach it to the vehicle. The part stays under the terrain chunk, so the car cannot find its wheels. Parts placed inside the sphere should belong to that vehicle, so that a built vehicle rolls on them.

Right now, when a block of type axel, wheel or driver is added, the code instantiates its prefab at the position and rotation, then parents it to the chunk's transform if a chunk contains that spot. So the part lives in the terrain hierarchy whenever a chunk contains its spot, and at the scene root otherwise. Per the comment I'm adding, the wheels find the car at their root. A wheel under a chunk therefore never finds the vehicle. The scene setup is moving the vehicle to an mgCar with wheel prefabs that carry WheelCollider and SuperWheel, so this now matters. The test expects four SuperWheel components among the vehicle's children after placing the blocks.

I'll find the entry sphere with a small Physics.OverlapSphere at the placement point, picking the collider named "EntrySphere". When it is found, the parent is the sphere's parent. Otherwise it falls back to the chunk's transform, or null. I pass that parent straight into Instantiate instead of reparenting afterwards. Matching by name is crude, but the sphere is a trigger with no other tag. One thing to check: OverlapSphere only reports triggers if the query-triggers setting allows it. The test should place four wheels inside the sphere and assert that the vehicle has four SuperWheel children. It should also check that the driver block's parent is the vehicle after build.